The stream decoding code for PDF filters is hard to follow and maintain. It calls PDF object members whose names are unclear (single letters or names like `bi_`), so it is not obvious what each call reads or resolves. Flate streams are inflated through a third-party zip reader plus an unclear copy helper, and JBIG2 images go through a separate Java-style decoder port. Flate, DCT, CCITT and JBIG2 decoding should read clearly, use the renamed PDF object API, and inflate with the framework's compression support and a .NET Standard JBIG2 library, while the decoded output stays the same.

Today the Flate branch wraps the data in a MemoryStream that starts at offset 2. That skips the two-byte zlib header. It then hands the stream to a `C1ZStreamReader(compressedStream, false, false)` and copies the result out with `ObjectConverter.s`. The DCT branch looks up the colour space through `streamObject.l`, `streamObject.o`, `streamObject.u` and `PdfObject.q`. The CCITT parameter parsing unwraps values through `bi_` and `PdfObject.r`. JBIG2 decoding builds a `JBIG2Decoder` from `org.jpedal.jbig2`, assigns `GlobalData`, and calls `decodeJBIG2`. None of the single-letter or `bi_` member names says what it does, and the other files are being moved onto the same readable names. That move is why this file has to follow.

The renames are mechanical. `bi_` becomes `Value`, `l` becomes `GetObject`, `o` becomes `FindResource`, `u` becomes `GetName`, `q` becomes `AsList`, `r` becomes `Unwrap`, and `v` on the JBIG2 globals object becomes `GetDecodedBytes`. I keep every condition as it is. That covers the SMask with DeviceRGB check, the Separation array with at least 4 entries, the DeviceCMYK with RelativeColorimetric fallback to `AdobeColorSpace.a`, and the `/DecodeParms` then `/DP` lookup. Only the names change.

For Flate I use `System.IO.Compression.DeflateStream` in decompress mode, and `Stream.CopyTo` replaces the helper. That namespace is already imported. Since the input already skips the zlib header, the data left is a raw deflate stream, which is exactly what `DeflateStream` expects. I don't want to add my own inflate loop or keep the third-party reader for one call. What the two `false` flags on the old reader did is unclear. They probably controlled header or ownership handling, so I should check that the old reader had no header handling that the new stream lacks. The trailing Adler-32 bytes are no longer checked, which is acceptable. Truncated or corrupt streams are the edge case I worry about. `DeflateStream` may throw where the old reader returned partial data, so I still need to look at how callers handle an exception from this path. The `using C1.Zip;` import may become unnecessary. I'll check whether anything else in the file still uses it before touching it.

For JBIG2 I switch to `JBIG2StreamDecoder` from `JBig2Decoder.NETStandard`. Globals go in through `SetGlobalData`, taking either a resolved `PdfObject` or raw bytes as before. `DecodeJBIG2` returns width and height through out parameters. I declare them locally and don't use them, because the image dimensions already come from the dictionary. The surrounding `catch (Exception)` stays, so a decoder failure still takes the existing fallback. The real risk is the output format. If the new library packs rows differently or inverts bits compared with the old port, images would render wrong without any error being raised.

Other call sites of the old member names across the project must be renamed together. The other files show this already underway in destinations, outlines, name trees and the object wrapper. Any remaining use of `ObjectConverter.s` elsewhere also needs a look before that helper can go.

Tests should cover four things. A Flate stream with a zlib header must inflate to the same bytes as before. A truncated Flate stream should show the failure behaviour we accept. A JBIG2 image should be decoded both with and without `/JBIG2Globals` and compared byte for byte against known output, which guards against bit-order or inversion changes. Finally, DCT images with DeviceCMYK, Separation and DeviceRGB-with-SMask should still pick the same colour handling paths.